The test-case files still use the old shorthand enum member names, such as MsgType.ADT7oPacket, SectionID.Negotiation, Phase_Type.Negotiation and Units.s. The shared enums across the project have moved to descriptive names: MsgType.Auxiliary_Data_Transport_7_Odd, SectionID.Negotiation_Phase, Phase_Type.Negotiation_phase and Units.SECONDS. This negotiation-phase ADT/7o test needs to be brought in line so it compiles against the renamed enums. Its behaviour must not change: the same packet is built, the same phase is searched, the same timing is applied and the same result text is produced.

This test builds an illegal ADT/7o packet from its type byte followed by the payload that UpdatePayload returns for that type. It clears the previous test case and sets the packet-to-packet gap to 78 minus ADT_7_Pkt_length. It then starts the test on the PTx coil in the negotiation section. During validation it finds the negotiation phase, takes the first ADT/7o message in it as the illegal packet, and reports its start time formatted in seconds. It then collects all ADT/7o messages in that phase to measure T_terminate and the spacing between consecutive packets. AddStatusMsgs registers an ADT/7o status element so the run can be monitored.

The need comes from the shared enums. The member names used here have been replaced by fuller names. Other test files are being moved the same way: XID_Pkt becomes Extended_Identification, PCH_Pkt becomes Power_Control_Hold_off, MSG_TYPE_IDENTIFICATION becomes Identification, and the negotiation section and phase names change too. Until this file is updated it refers to members that probably no longer exist, so the whole project fails to build.

I want a purely mechanical rename. The message type becomes MsgType.Auxiliary_Data_Transport_7_Odd everywhere it appears: the header byte, the UpdatePayload argument, the GetExpectedPacketfromPhase lookup, the FindAll predicate, and the StatusMessageElement. The section passed to StartTestCase_V_1_3 becomes SectionID.Negotiation_Phase. The phase passed to GetExpectedQIphase becomes Phase_Type.Negotiation_phase. Both FormatTime calls take Units.SECONDS. I could add aliases back in the enum files instead, but that would keep two names for one value and undo the point of the rename. Editing the call sites is the honest fix.

The edge case that worries me is the byte value. The packet header is the enum cast to byte, so the renamed member must keep the ADT/7o header value or the tester sends something different. The same goes for SectionID and Phase_Type: the new members should map to the same underlying meaning. I'm assuming the enum changes are renames only, but I still need to check the enum definitions rather than rely on the names. Units.SECONDS should format the same way Units.s did, so the description strings stay unchanged. Casing matters here, because Negotiation_Phase and Negotiation_phase belong to different enums.

Everything else in the file stays as it is. That covers the 78-minus-length timing, the Pol_UserInteractions calls with PlaceDUT and SendPackets, the ComplianceFail marking of step 1, and the SRQ/GP check that looks for a decoded value of 1. Other test files that use the old names need the same treatment. After this change, a search of the project for the old member names should come back empty.

For testing, a build is the first gate. Beyond that, a test should confirm that the first byte of the constructed payload equals the ADT/7o header value it had before. It should also check that GetExpectedQIphase with the new phase type finds the negotiation phase in a recorded trace. Finally, the step-1 and step-3 descriptions should still read "Tester sent ADT/7o packet at" and "Tester sent SRQ/gp data packet at", followed by a time in seconds.